The dialog entry points in this class keep the cleaned-up copy of their config string in a local called `strIunConfig`. The name does not say what the variable holds, and nobody reading it can tell what "Iun" means. One loop also names its item `strS`. These names make the methods harder to follow, and they clash with the clearer names the other InstallUtils files are moving to. I want the locals to say plainly what they hold. No behaviour, argument, return value or message text may change.

Almost every public dialog method in this class begins the same way. It passes `strConfig` through `Helper_FixInstallShieldString`, which converts the InstallShield codes to standard C#, and stores the result in a local named `strIunConfig`. That local then goes to `Helper_ProcessDlgInitData` together with `ref dupconfig`. In the two download-and-install progress methods it is instead prefixed with `DialogToShow=...|ParentWindowHandle=...|` and handed to `thread.Start`. The name does not say that this is the fixed copy, and I cannot tell what "Iun" means. A reader has to go back to the assignment each time to learn which string is in use. The same thing happens in the loop that fills `m_listCombobox`, where each piece of `pstrSelections` is called `strS`.

The fix is a rename and nothing more. I will call the local `strFixedConfig`, because what sets it apart from the `strConfig` parameter is that it has been through the fix-up helper. I looked at prefixing it with `pstr` to match `pstrEdit1`, `pstrSelections` and the others. However, those mirror their parameter names one for one, and `pstrConfig` would read as though it were the parameter itself, which is the confusion I am trying to remove. The combobox loop variable becomes `strItem`. The same kind of cleanup is happening in the sibling files, where `strConfig1` becomes `strConfigNew`, bare loop names like `s` and `t` become `strOption` and `caption`, and throwaway exception strings get descriptive names. This file should follow that direction.

I have to be careful with the progress methods, `IUCS_ShowDialogDownloadAndInstallProgress` and its `2` variant. There the local is reassigned to a longer string that contains its own old value. Both sides of that concatenation, plus the argument to `thread.Start`, must be renamed together. If one is missed, the code either fails to build or, worse, quietly drops the caller's config from what the thread parses. I will also check that no method already has a `strFixedConfig` or `strItem` in scope. If one did, the new name would collide with or shadow it.

In the combobox loop, the item is used three times: in the `foreach` header, the `Length > 0` check, and the `Add` call. All three must change together, so the empty-piece filtering works exactly as it did. The first method declares the local on one line and assigns it further down, unlike the others, so I need to find both places. Everything else stays exactly as it is: the `dupconfig` counting, the `strErrorMsg` text, the `strDataBuffer1` assignment, the apartment state, and the return values.

Nothing outside the file should need to change, because these are all locals. They are not part of the public signatures that InstallShield calls, so the parameter names `strConfig`, `strSelections` and the rest stay the same. I will search the file for any leftover `strIunConfig` after the edit. The compiler will catch a dangling reference, but it will not catch a rename that was applied to the wrong variable.

For tests, the useful check is that behaviour matches before and after. Calling a dialog method with a config that contains a duplicate key should still report the same "duplicate config value(s)" message. A selections string with empty pieces, such as one with doubled `|` separators, should still put only the non-empty items into `m_listCombobox`. The progress methods should still start the thread with a config string that begins with the `DialogToShow` and `ParentWindowHandle` entries and ends with the caller's fixed config.